The hierarchy work-place screen, where a person is assigned to a unit of a hierarchy tree, has no end-to-end test, and the assignment may not land on the unit the user picked. After choosing a hierarchy, clicking a subordinate unit in the tree, adding and picking a person, the stored work place should point at that unit, not at the root or at no unit. We want this flow covered against a real site and database, so that the step's selection is reliably carried from the tree into the person assignment, and so the suite can drive postbacks fired from tree links.

The browser helper in these tests builds a form from the page's hidden inputs and selected options. Then it writes each caller-supplied field under the prefix "ctl00$_mainContentPlaceHolder$", unless the key starts with "m_logOnControl". That works for buttons and text boxes inside the content placeholder. Selecting a tree node is different. It is a __doPostBack call carrying the tree's unique id as __EVENTTARGET and the node's value as __EVENTARGUMENT. Through the helper those two names would be prefixed and ASP.NET would ignore them. So I let any key starting with "__" pass through unchanged. The caller then gives the full control name in the event target itself.

The test needs its own data. One statement with chained inserts creates a published, activated hierarchy and two units named after m_name with "A" and "B" appended. It adds a relation with A as the top (no master) and a second relation with A as master of B, and returns the hierarchy id. A second statement creates an Account with its AccountUser, "Jan Nowak", and returns the person id. The test then searches for the hierarchy by name on the WorkPlace page, chooses it from the result grid, and reads B's postback argument out of the rendered tree link. The link escapes its quotes as &#39;. The node text I match shows as "() " followed by the unit name; I don't know what the empty parentheses stand for, probably an empty code, so I keep them in the pattern literally. The test then posts the tree event, clicks "Dodaj" (the button's id is only the generated ctl05), searches persons by login, and assigns with "Przypisz". I pick B, not the top unit, so that a fallback to the root cannot pass the test by chance.

The assertion goes to the database. Joining HierarchyPersonWorkPlace through HierarchyUnitRelation to HierarchyUnit for the person must give the name ending in "B". That pins down both that an assignment was stored and that it hangs on the relation whose slave is the chosen unit.

I expect this flow to expose a real ordering problem in the query navigator. It calls SaveState from its own OnPreRender. PreRender runs on a parent before its children, so a step that writes its final values into state during its own PreRender does so after the navigator has already saved. The tree selection can therefore be lost between the tree postback and the "Dodaj" click. Overriding something in each step would not scale. Hooking Page.PreRenderComplete defers the save until every control has pre-rendered. The handler is added per request on a fresh page, so it does not pile up.

Tear-down changes alongside. Dispose deletes the site folder with Directory.Delete directly, and the host fixture does the same after aborting hosts and disabling ASP.NET's file watchers through reflection. I am moving the watcher call into a DisableWatchers method on the VipImpl side and giving the site its own Delete. Both places then call Site.Delete, so removing the folder is handled in one place. How Delete is ordered against stopping the watchers still needs a look when I write it. The reason for care is that deleting files a watcher sees can unload the domain mid-run.

The edge cases to keep in mind are these. The regex returns an empty string if the tree markup changes, and the test would then fail on the assertion rather than at the match, which is acceptable but worth knowing. Also, m_name must be unique per test, because the hierarchy search, the unit names and the person login all rely on it.